Several test classes each carry their own private copy of the same small helper: run a host command on the phone, assert that it was accepted, then wait until the phone is idle. The copies differ in name ("Touch" in one class, "Run" in others) and in detail, since one omits the command from its assertion message. Meanwhile the shared base class writes the same two steps out inline. We want one helper, shared by all tests, so a change to it applies everywhere and a failing command always names itself.

Today this test class has a private Touch that asserts Phone.Execute(command) is true, passing the command as the failure message, then calls Phone.RunUntilIdle. At least two other test classes have a private Run that does the same. One of those drops the message, so a failure there does not say which command was rejected. The base class repeats the pair inline in OpenFromSearch and Pick. The helper exists for commands that have no shown view of their own, such as NFC scans, push payloads, menu items, suggestions and spinner items, so Do cannot wait for them first.

I'll define a protected Run in the base class next to Text, with the assertion carrying the command as its message, and a doc comment listing the cases it covers. I'll delete the private copies and rename the calls here from Touch to Run, since Run is the name most of the suite already uses. OpenFromSearch and Pick will go through it too. An alternative would be to make Do accept these commands. But Do waits for a view to be shown and enabled, and these commands have no such view, so that would blur what Do promises.

One edge case: the NFC test checks that a second scan is rejected by calling Phone.Execute directly with Assert.False. That check has to stay as it is, because Run would assert the opposite. Behaviour should not change: the same commands run, the same idle waits follow, and the only visible difference is the clearer failure message in the places that lacked one, the one class's Run and the base class's OpenFromSearch and Pick. The existing push and NFC tests are enough to confirm that. They still expect the cow card "103", the group card "Milking 2", and the card that opens after logging in.